Several scripts use throwaway names for fields, parameters and locals, such as `_i`, `_go`, `_sprite`, `_b`, `t`, `temp` and `a`. This makes the pickup, loot and trap code hard to read and review. Rename them so each name says what the value holds. Behaviour and public signatures stay the same, so callers keep working.

In Gestion_Stuff, the private field `_i` caches the result of mapping `ItemIs` to 0 for Cac and 1 for Distance, with -1 left as the starting value. It is really the item-type index, so I'll call it `_typeItem`. `RecupStuff` takes `_go`, `_sprite` and `_b`. These are assigned to `target`, to `Img_Inventaire` on the image, and to `btargetting`, so `_target`, `_image` and `_targetting` describe them better. C# callers pass these by position, and renaming a parameter only breaks a call that uses named arguments. I still need to check the call sites, probably in Get_Stuff, for that. `_i` is private, but any serialized data or reflection use of it is worth a quick search.

The same clean-up applies elsewhere: `t` becomes `fleche` in TrapWallArrow, `loot` becomes `particulesFall` in ScriptsTonneau, and `temp` becomes `previousTarget` in Get_Stuff. In `GetRemoveList` I'll name the local index `TabIndiceItem`. That shadows the class member of the same name, so I must confirm the method really wants a local and never writes the field. No logic should change. A test only needs to show that pickup still fills the stats, the target and the inventory sprite as before.